The shop tests, like several other test classes, each repeat the same setup: prefs that put a player past the opening and the tutorial on a given story, plus a small helper that reads a UI label's text. This duplication should live in one shared place, so that the "past the tutorial" state is defined consistently across all the test classes.

Today `Start` in ShopTests sets `1_opFlg` to 1, `1_howto_int` to 3 and `1_story_id` to 1 by hand, then adds its shop-specific prefs such as hearts, taps, start date and cure limit. It also defines a private `Text(path)` that finds the object through `Host.Find` and returns its `Text` component's text. The other test classes copy the same three prefs, and most of them also set a player name. The shared `Play` class, which already owns `Start`, is the natural home for both pieces. I am moving them there instead of adding a base test class, because `Play` is static and `using static Play` keeps call sites short.

In ShopTests, the setup becomes a call to the shared helper with story 1. The local `Text` goes away, so calls resolve to the imported one. One side effect needs checking: the shared helper also sets `1_playerName` to "Taro", which ShopTests never did before. The shop tests probably do not depend on an empty name, but I should confirm that they still pass. The shop prefs still get set after the shared call, in the same place before `return host`.